Asking friends from the "new puzzles" unlock form does nothing useful today. The friends list shows three fixed names, only counts ticks, and has no way to send anything, so the next update pack can't be unlocked that way. The list should show the player's invitable Facebook friends and send a request to the ticked ones. From the unlock form, a sent request should open the next pack and move a player who has finished every level on to the first new one. From the menu, it should only send.

Right now `CFriendsScreen` keeps a tick counter and nothing else. The scene builds three slots named Alex, Sam and Kim, and there is no Send button. `OnUnlockFriends` folds straight to `_FriendsUnlockScreen` with no check that Facebook is on. The only test for the badge sets `_UpdatePacksUnlocked = 1` by hand, so the real unlock path is never used. My plan is to have the base screen fill its slots from `GetInvitableFriends` each time it activates, resetting ticks and the count and hiding spare slots. Send collects the tokens of ticked, visible friends and sends nothing if there are none. The unlock subclass then overrides the callback for a sent request. I'm choosing a virtual hook over a flag because the menu and the unlock form are already separate subclasses. The unlock override also has to handle `_FinishedLastLevel`: set progress to the first level of the new pack, bump the pack count, save, refill the thumbs grid and reload the level.

The test I'm replacing the old one with should check several things. A menu send reports "sent to Sam", returns to the menu and leaves the pack count at 0. From the unlock form, sending with nothing ticked does nothing, and sending to two friends names both. Afterwards the game screen shows the new level with Hints visible. After a restart, level 12 is solved and 13 is current, and the NewPuzzles badge is gone. The friend names probably come from the test's Facebook stub, so I need to confirm that order.